The distribution-list conversion method in the NSF reader uses throwaway local names such as temp1, temp2, l_member1, l_member2, reque and le. These names say nothing about what the variables hold, which makes the category and member loops hard to follow and review. I want the locals and exception variables given descriptive names that match the naming now used in the contact and to-do readers. The method's behaviour, output and logging must stay exactly the same. This matters because these readers are maintained side by side, and consistent names make them easier to compare and fix together.

Right now the method builds an l_objDistList from p_objGroupDoc. For both "Categories" and "Members" it reads element 0 of the item value into a local. If that first element is a non-null string, it loops over every element. Each non-null, non-empty string is appended to l_categories or l_members with a trailing ";". The category locals are called temp1 and temp2 and the member locals are l_member1 and l_member2. In both cases the first name means "the first entry, used as a guard" and the second means "the current entry". Nothing in the names says so. The two catch blocks name their exceptions reque and le, which carry no meaning either.

There is no functional bug here, only readability. The sibling readers are moving to a shared vocabulary: strFirstCategory and strCategory in the contact and to-do code, and ex for caught exceptions. This method uses the l_ prefix, so I'll keep that prefix. temp1 becomes l_firstCategory and temp2 becomes l_category. l_member1 becomes l_firstMember and l_member2 becomes l_memberName. Both exceptions become ex. The two catch blocks are separate scopes, one nested in the try around the description line and one for the whole method. Using ex in both is fine in C#, because the inner catch sits inside the outer try, not inside the outer catch.

The code suggests a bigger cleanup. GetItemValue is called repeatedly inside each loop, and the "first element is a string" check could become string.IsNullOrEmpty or a single cached array. I'm deliberately not doing that now. Switching the guard to IsNullOrEmpty would change when an empty first entry stops the loop. Caching the array could also change how many times the Notes API is hit. Either could alter results for edge cases such as a first category that is an empty string, or a non-string first member. A pure rename keeps every condition, comparison and concatenation character-for-character identical. That keeps the review trivial.

The edge cases therefore stay as they are. An empty first entry still passes the null guard. Non-string elements are still skipped by the as-string cast. A trailing ";" is still appended before whatever the unchanged code after the loop does. The log messages " PersonalDetails :" and METHOD_NAME + " [Main Method] :" stay the same, and only the variable handed to LogError is renamed. I also need to check that no other code in the method still refers to the old names, such as l_member1, temp1 or le, further down. If anything does, the compiler will flag it.

For testing, a characterization test should pin the output down. Feed a group document whose Categories and Members contain a mix of strings, empty strings and non-strings. Assert that the resulting categories and members strings are the same before and after the rename. It should also cover a document whose description access throws, and assert that the error is still logged and the list is still returned.